The nation war tests cover entering the war, the war screens and the messages sent from them, but nothing plays an actual fight. An attack on a city under battle sends 0x0612, and nobody checks that the fight runs and its result is shown. I want a test that does this. The warden marches to Midford and pays with supplies to speed it up. It then attacks, sees the opponents (Ash, Lv.41, 4100), fights from the formation, and gets the result screen and rewards. Afterwards the city should still list its opponents. The fight changes the warden's state, so it should run on its own game.

Today NationWarTests has private helpers. Enter reads the log and counts "game: op 0x0611" lines through Count. It clicks the nation icon on the right bar, waits for the "First battle" profile, checks that exactly one more 0x0611 was sent and that the screen says "ends in ", then closes the profile and waits for the return button. Leave clicks icon_fanhui_normal and goes Home. Both work only on the instance field m_game, so no other test class can use them.

The new scenario moves the warden to Midford and fights, which changes the game's state: position, supplies, and maybe rewards. If it lived in NationWarTests it would share the WardenAtWarGame fixture with the existing facts and could break what they expect. So I want a separate class, NationFightTests, with its own IClassFixture<WardenAtWarGame> instance. That needs the helpers to be reachable from outside. I'll make Count internal static. I'll move the bodies of Enter and Leave into internal static overloads that take a StartedGame. The existing instance methods stay and just forward m_game, so the current tests don't change. Copying the helpers into the new class would also work, but then the 0x0611 check and the exit sequence would exist in two places, and that is worse.

The test flow goes like this. Enter the war and click the city at 480,300. Press move (button_yidong_normal) and wait for "March to Midford? It takes 1m.". Confirm at 386,358, then speed up with button_jiasu_normal; the comment notes this is paid with supplies. Dismiss at 320,250, select the city again, and press attack (button_gongcheng_normal). The opponent list should show "Ash", "Lv.41" and "4100". Before inspecting and fighting I take a count of 0x0612, then press dongcha and formation_fight. The result screen appears with button_chongbo_normal. It should show exactly one more 0x0612, the "warden" name, and the two labels at fixed rects, "200" at 508,273 and "48" at 508,326. I pin the rects so I don't match a stray "200" elsewhere on the screen.

Confirming opens the "Supplies" rewards with "+30" and "+500". Confirming again brings me back to the map. The city is still under battle, so the opponent list opens again; I wait for button_fangqigongcheng_normal, close it, and Leave.

Timing is the fragile part. Several clicks take extra wait arguments (30, 40, 60) to ride out animations and the march. The fixed coordinates depend on the map layout and dialog positions, which I can probably trust from the other tests in this file. I also want the test to end by leaving the war and calling Home. Then the next fact in this class, or a rerun, starts from the capital, and the constructor's Home call stays cheap.

No production code changes. The static helpers need to stay internal so the test assembly's other classes can use them. The existing tests should behave exactly as before, because their wrappers call the same logic on the same game.